When I run calculators from Excel, the input values I type on a calculator's sheet are ignored. TruePlanning calculates with whatever calculator inputs the project already holds, so changing a value such as a material density and re-running has no effect. Running a calculator should first apply the values its sheet gives for each cost object, and only then calculate and map the outputs.

Right now RunCalculators gathers the calculator paths, either every selected calculator or the ones marked to run. It sends CmdUpdateCalculatorData with only the project file name and those paths. The mid app opens the project, finds each matching calculator on each cost object input, and calls Calculate and MapOutputs. The sheet data never leaves Excel. I'll read each calculator's sheet by the last segment of its path, using GetSheetDataByName. From row index 2 on, column 0 names the cost object and row 1 names each input. Every non-empty cell with a named cost object becomes one entry: calculator index, cost object name, input name, value. These entries go in a "Grid" JArray alongside the existing command string.

Keying on the calculator's index instead of its name keeps entries apart when two selected paths end in the same calculator name. The mid app has to accept the grid too, defaulting to empty. It loops by index, sets the matching CalculatorInput values before Calculate, and matches cost objects by co.Name. The test should change a cell such as C3, run the calculators, save, and check through GetInputSubset that the mapped Weight value changed.